The rostering optimizers read the calendar, shift types, employees and constraints through members with cryptic, near-identical names. Some differ only by letter case, so the shift-type count and the employee count are easy to confuse. A few parameterless queries, such as whether a filter is active or whether an employee has combination rules, are written as method calls. Other plain values are not. We want descriptive, consistent names across the block-swap, pattern and combined-swap optimizers and the types they use, so the search code can be read and reviewed safely. Search behaviour must stay exactly the same.

The block-swap search first caps maxBlockSize at the calendar's horizon. The cap is kept in the field for later runs. It then sizes dayLastChanged by the day count and builds shiftAllowed with one slot past the shift count, so the unassigned shift index is always allowed. Each other slot is marked from the shift type's IsActive. The horizon is read as calendar.dl, the shift count as calendar.A() and a shift type as calendar.a(shift). The stop check calls filter.Active() alongside filter.Matches(), and the swap step calls schedule.Person.HasCombinationRules(). RunBlockSearchOnAssignment and SwapBlocks repeat the same reads.

The trouble is the names. In related code, calendar.a() is the employee count and calendar.A(index) returns an employee, while A() is the shift count and a(shift) returns a shift type. Two pairs that differ only by case and arity are an easy place to swap an employee count for a shift count when sizing an array. Nothing would complain until an index ran past the end. One optimizer also reads the active flag as Et, while the others use IsActive. Active and HasCombinationRules are flag-like queries that take no arguments, yet they look like calls that might do work.

My plan is to rename the members themselves: DayCount, ShiftTypeCount(), GetShiftType(), EmployeeCount(), GetEmployee(). On the constraint set, VariableCount and GetVariable(). Active and HasCombinationRules become properties, and every caller moves at once. The code suggests a softer option: keep the old members and add readable aliases beside them. I reject that because it leaves two names for each concept, and the confusing ones would keep being used. A single rename also lets the compiler find every call site for me. I keep ShiftTypeCount and EmployeeCount as methods rather than properties, which keeps the change to naming and away from reshaping how those counts are produced.

Behaviour must not move at all. The cap on maxBlockSize must still be written back to the field. shiftAllowed must stay shiftCount + 1 long, with the unassigned slot set to true. The time-limit and filter checks keep their order and their precedence, with the filter's Active short-circuiting before Matches(). Turning Active and HasCombinationRules into properties is only sound if their getters have no side effects and do no costly work, since they sit inside hot loops. I still need to look at both implementations.

The same renames have to reach the pattern optimizer: its requirement arrays are indexed by EmployeeIndex and sized from the employee count. They also reach the multi-shift block-swap optimizer, including its Et read, and the combined-swap optimizer, whose summary comment mentions HasCombinationRules() and should drop the parentheses. The Calendar, employee, constraint-set, shift-type and filter classes change too. Any other callers probably need the same edits, and the build will list them.

Tests should pin down that nothing observable changed. When maxBlockSize exceeds the day count, it is capped to the day count; the combined-swap comment gives 7 capped to 5 on a five-day calendar. An inactive shift type leaves its shiftAllowed slot false while the unassigned slot stays true. An active filter stops a run before any moves are made. A fixed roster optimized before and after the change should end with the same penalty and the same assignments.